The bound UI for the ESC telemetry model in DataLink does not update when values change. Number, throttle values, status, RPM, voltage, current, the temperatures, BEC readings and the zero-time flag can all change in code, yet controls bound to them keep their old values. Every change notification goes out with a name that matches none of the properties, so bindings ignore it. Each property setter should raise a change notification that names the property itself, so data-bound views refresh reliably and correctly as telemetry arrives.

Each property setter in this class stores the new value in its backing field and then calls OnPropertyChanged. The helper takes an object parameter named Property, but it ignores that argument and raises PropertyChanged with a new PropertyChangedEventArgs built from the literal string "Property". So every event reports a property called "Property", which the class does not have, and WPF-style bindings on No, Rpm, Volt and the rest never re-read their values. There is a second fault: the setters pass the property's current value, not its name. OnPropertyChanged(Rpm) hands over the RPM value. Fixing only the helper to forward its argument would then send names like "1234", which are still wrong.

Both sides need fixing. In each setter I pass nameof(No), nameof(ThPositive), and so on for all fourteen properties, including IsZeroTime, whose backing field has the misspelled name _isZeroItme. nameof is checked at compile time and follows renames, so the reported name always matches the property that bindings resolve. In the helper I forward the argument with Property as string instead of the literal. The usual alternative is [CallerMemberName] on a string parameter. That would be tidier, but it changes the helper's signature and the explicit arguments at every call site. Keeping the object parameter and fixing the values passed in keeps the change small and local. The parameter could become string later. The as cast yields null for any non-string argument, and a null name in PropertyChangedEventArgs is usually read as "all properties changed". That is a tolerable fallback if some other caller I have not checked passes a non-string. I should search the file for other OnPropertyChanged calls, for example from the constructor or parsing methods, and make sure they also pass names.

The setters still raise the event even when the value does not change. That is existing behaviour and stays as it is. The event is also raised on whatever thread runs the setter. If telemetry parsing runs on a serial or background thread, marshalling may still matter, but that is outside this fix.

A test should subscribe to PropertyChanged, set each property in turn, and check that exactly one event fires with PropertyName equal to the property's own name, for example "Rpm" after setting Rpm. It should also check that no event reports "Property" or a name that looks like a value.